There is no test for Push Data (menu 43). It sends locally saved rows to the central servers, spends one SMS credit per row and marks the rows pushed. It needs coverage. The new tests need the existing credit checks and resets from the batch tests, and should not copy them.

In the batch test class, Credit reads AVAILABLE_CREDITS from sms_client_credit for the location loaded from the shipped 3CLocation.sms, and SetCredit updates that value. Both are private instance methods. Location is already a static property, so neither method uses any instance state. The push tests have to set credits before a push, read them afterwards to check that one credit was spent per row, and reset them to zero in Dispose. Right now that means creating a BatchTests instance or duplicating the SQL.

I'll make both methods internal static, with a short comment saying PushTests uses them. I'm doing the same to the Birth test's Enter and the LookUps test's Contribute. Contribute also needs the key passed in, because it currently reads the instance _Key. Their behaviour stays the same, so the existing batch tests should still pass. The new tests should pin down that credits drop by exactly the number of pushed rows and that Dispose leaves the balance at 0.